The test suites have drifted into duplication and one of them has a hang risk. The AI strategy tests carry their own private copies of the Offered and Take helpers, which are identical to the ones the engine tests already have. The test that plays a whole match with both AI strategies loops until there is no current request, so a strategy that never finishes a game would hang the test run instead of failing it. I want one shared copy of the helpers and an upper bound on that self-play loop. Some overlapping tests can also be folded together.

The AI strategy test class declares private Offered and Take helpers. Offered asserts that the current request is an AvailableActionsRequest and returns the first action of the given type that matches an optional predicate. Take submits that action. EngineTests has the same two methods, but they are private there too, and that is the only reason the copy exists. I'll make them internal in EngineTests and bring them in with a `using static EngineTests;` import. The AI tests can then call Offered and Take without a prefix, which leaves every call site as it is. The other option is a new shared helper class. I'm skipping it because EngineTests already owns these helpers and the import is enough.

The self-play test has a for loop that keeps asking for the current request and stops only when it is null. If the strategies get into a cycle, or the engine never reaches game end, the test runner hangs with no message. I'll read the first request before the loop and count decisions, stopping at 5000. I'm counting decisions rather than turns because every response is one iteration, so the bound holds even if no turn ever advances. This loop only stops the hang. Whatever follows it should still fail if the cap cuts the game short, so I need to check that the later assertions do catch an unfinished match instead of passing on a half-played game.

There's also some overlap to clean up. Some EngineTests cases that largely duplicate others are being removed. In the client tests, the start-in-process test only checked the assigned side and the first pending request. Those two assertions move into ClientShowsTheRequestAndSendsTheClickedAction, which runs the same startup anyway. A stray blank line in the subroutine-score test goes too.